Drop-down parameters in the script runner's property grid work only when the value passes through the type converter. The property itself hands out the raw key, such as "1" or "R", and takes whatever string it is given, so anything that reads or writes the property directly sees keys instead of the texts users recognise. A non-free-text drop-down can even receive a value that is not on its list. The property should show the text for the stored key, accept a picked text and store its key, and reject unknown texts unless free text is allowed.

Today the property descriptor's GetValue returns _parameter.Value unchanged, and SetValue casts the incoming object to string and stores it. All the key-to-text work sits in DropDownValuesConverter. Its GetStandardValues lists the keys of DropDownValues. ConvertTo turns a key into its text for display. ConvertFrom turns a text back into its key and throws an ArgumentException for an unknown text when AllowFreeText is false. That holds together only if every caller goes through the converter on both the read path and the write path. A direct GetValue call returns "0" rather than "No", and a direct SetValue("Blue") is stored with no check.

I want the descriptor itself to speak in texts and the parameter to keep storing keys. GetValue casts to DropDownUserInputParameter and, when the value is non-null and is a key in DropDownValues, returns its text. Otherwise it returns the value unchanged, so an existing free-text entry still shows as typed. SetValue searches DropDownValues for the first entry whose Value equals the incoming text. Because the default KeyValuePair has a null Key, a null Key tells me nothing matched. On a match I store the key. With no match and AllowFreeText false, I throw the ArgumentException before touching the parameter, so the stored value stays as it was and OnValueChanged does not fire. With no match and free text allowed, the text is stored as it is. Parameters that are not drop-downs keep the plain store-and-notify behaviour.

Once the descriptor translates, the converter only needs to offer the texts. GetStandardValues returns DropDownValues.Values, and ConvertTo and ConvertFrom go away along with the System.Globalization using. Keeping the converter translation as well would translate a second time. Exclusivity still depends on AllowFreeText in the unchanged part of the converter. One edge case: if two keys share a text, a pick always resolves to the first key. A free text that happens to equal some entry's text is stored as that entry's key.

The existing test reads the converter's standard values as keys and calls ConvertToString and ConvertFromString, so it needs rewriting. It should check that the standard values are the texts ("Yes", "No"; "Red", "G"). It should check that SetValue with "No" stores "0" and that GetValue then returns "No", and that SetValue with "Red" stores "R". SetValue with "Blue" on the exclusive Color parameter should throw ArgumentException specifically and leave "R" in place.